Some helper code that builds Windows Forms controls by reflection and reads control attributes holds values in single-use temporaries. These include the looked-up control type, the separator type, and the attribute value that is returned straight away. The extra names add noise. Tidy these spots so the code reads more directly, with behaviour exactly as it is now.

In the control-creation path, when the per-form Hashtable has no entry for uidButton, the code gets the type with assembly.GetType using "System.Windows.Forms." plus strName. It stores that in type1 and then passes it to Activator.CreateInstance. The separator branch does the same with type2 for "System.Windows.Forms.ToolStripSeparator", keyed on uidButton plus strName2. The attribute getter puts the result of pub.getAttribute(obj, strProperty) into value and returns it on the next line. None of these locals is used again, so I inline each one. The call order and arguments stay the same, and so does the null-type case: CreateInstance still gets whatever GetType returns.

I keep the lookups in place rather than caching the types or pulling out a shared helper. That would change how often GetType runs and would go beyond a cleanup. No other code has to change. Existing behaviour tests should still pass: a control is created once per key, the separator is created under its combined key, and the attribute value is returned unchanged.